The host's put command and the launch helper each work out the placement of a level object ahead of the player in their own copy of the code. They should share a single placement rule so they cannot drift apart. Also, the player's background layers need speeds set at scene setup, so parallax scrolls as intended.

Today `Launch.Put` and the "put" case in `Program` both read `Player.Instance.transform.position` and call `Scene.Level` with a null parent. Each builds the position as player.x plus dx, and uses y if one is given, otherwise player.y + 0.5. The logic is the same but written twice, and the Program copy inlines its optional-Y test on `words.Length > 3`. I want one `Scene.Put (tag, dx, float? y)` next to `Level`, and both callers will delegate to it. Program passes `(float?)null` when there is no third argument, so the default height stays player.y + 0.5. A test should check that put with and without Y lands at the same positions as before.

Separately, scene setup gives `player.bg1`, `bg2` and `bg3` the speeds 1, 2 and 4, just before the launch-visible objects are switched on. Layers further back should move slower. A check that those three speed values are set after setup would pin this down.